The result callback class in the Com.Google.Android.Gms.Common.Api namespace uses parameter and local names like arg_Result_1, l_R and r. They say nothing about what they hold, which makes the Java-object overload of onResult hard to follow. Other parts of the project are getting the same cleanup. The names should become clear and descriptive, and behaviour must stay exactly as it is.

The class forwards onResult(R) to the abstract OnResult(R). It also has an overload taking an AndroidJavaObject. That overload takes the raw pointer from GetRawObject and looks up a constructor on R that takes the pointer's type, which is IntPtr. If one exists, it invokes it. Otherwise it calls R's parameterless constructor and fills the object with Marshal.PtrToStructure. In every case it then hands the result to OnResult. The logic is fine, but arg_Result_1, l_R and r hide which value is the Java wrapper, which is the native pointer and which is the converted result. I'll rename them to result for the typed parameter and the converted value, javaResult for the AndroidJavaObject, and resultPtr for the pointer.

This is a rename only. The IntPtr constructor lookup, the parameterless fallback and the PtrToStructure call keep their order and arguments. The public method names onResult and OnResult and their parameter types stay unchanged, so Java-side callbacks and C# subclasses that override OnResult should be unaffected. Parameter names only matter to callers that pass named arguments, which is probably rare, but a quick search is worth it. The comment that mentions l_R.GetType() has to name resultPtr so it stays accurate. No new test is needed. Existing callback paths through both overloads should behave the same after the rename.